The comments above the tests in StartAndMenuTests (and in PlayTests as well) open with labels such as "Job 1:", "Job 11 and the load of job 1/2:" or "Job 12:". These labels number items from some list that readers of the tests do not have, so they explain nothing and make the comments harder to read. Each comment should just say what behaviour its test covers, in its own words, with no outside numbering to look up. The wording of the behaviour itself should stay as it is.

Each test in StartAndMenuTests has a short comment before it that says what it checks. Examples are the first start reaching the pad select with NO LOAD, Space on pad one opening the title, the records opening on Z and closing on X, Quit writing SaveData2.txt, and the trial stopping the stages at 9. Every one of these comments starts with a job number. Some are single numbers, and some are compound references like "Job 11 and the load of job 1/2". The numbers only make sense against a job list kept somewhere else. Without that list they look like noise, and they would go stale if that list were renumbered.

The fix is to drop the prefix and start each sentence with a capital letter. Where a prefix pointed at parts of other jobs, the rest of the comment already says what is tested. That applies to the Quit test, which also checks the LOAD OK path on the next start, and to the boss stage test in PlayTests. So I don't need to carry the cross-reference over in any other form. I could have swapped the numbers for names, but the test method names already give that label, so the plain sentence is enough. The Quit comment's first line gets shorter. I leave the line break alone and do not reflow the text, to keep the change small.

PlayTests has the same pattern for jobs 5 to 10, so I clean it up in the same way for consistency. This change only touches comments and does not change what any test does. There is no new test to write. The existing tests should just compile and run as before.